In the journey history code, two loops that walk the history items use `issueIndex` for the index of the last item. That name suggests some problem or "issue", which misleads readers. Rename it so it plainly reads as the last index, with no change in behavior.

Both loops set the bound to `historyItemCount - 1` and iterate while `i` is less than or equal to it. The city-building loop also uses it to decide when to drop the final city of an item. Every item except the last has its final city removed with `RemoveAt(cities.Count - 1)`, because the next item starts at that same stop. The journey-collecting loop just adds each item's `journey`. In both places the variable means "index of the last item", so `lastIndex` says what it is. I considered rewriting the loops as plain `i < historyItemCount` or `foreach`. I'm keeping the existing form, though. This is meant to be a rename only, and the `i < lastIndex` check in the city loop still needs an explicit last index.

Behavior has to stay the same. With zero items the bound is -1, so neither loop runs and both lists come back empty. With one item nothing is removed. The other misleading names elsewhere are being cleaned up alongside this. Existing coverage of the city merge should do; a test, if any, should pin legs A-B-C and C-D producing A, B, C, D.